The close-flight test in the flight tests tries to cover too much at once. It mixes the enemy near-zone rule with the bonus amount paid and with air-ring scoring, and it only says that a distant pass does not count through a total taken at the end. I want it to pin one rule plainly: an enemy passed outside the near zone is not a close flight, and one passed inside it is.

Today EnemiesPassedNearAndRingsFlownThroughAreCloseFlights first places an enemy head-on 8 to the side, then one 20 above, and asserts one close flight only after both passes. That proves the far pass added nothing only by subtraction. It also asserts a 500 bonus through OnBonusScoreReceived, then starts an airRingsToggle game and checks that a ring placed ahead raises the score. A failure could come from any of these, and the bonus value and ring scoring are different concerns. Other suites are being tidied the same way: the end-of-game rewards join the traffic game test, and the enemy death test joins pooled reuse.

I will rename the test to OnlyAnEnemyPassedInsideTheNearZoneIsACloseFlight and reverse the order. The pass 20 above comes first and must leave closeFlights at 0. Then the pass 8 to the side, inside the zone but clear of the jet, must make it 1, and the jet must not die. I considered keeping the old order and adding a check in between, but putting the miss first means each assertion tests exactly one pass. I will drop the bonus and ring assertions here. I still need to check that close-flight scoring and ring scoring are covered by another test. The check that Engine.errors stays empty remains.